Two component class names are misspelled: LoginPanelColse should be LoginPanelClose, and VKLoginWindowCanceButton should be VKLoginWindowCancelButton. The typos make the code harder to search and read. The classes should carry the correct spellings everywhere they are used, with no change in behavior.

Program builds the scene in code. It makes a "login panel" object and adds a LoginPanelColse component to it. It then makes a "cancel" child under "login window" and adds a VKLoginWindowCanceButton to it. Both names are simple misspellings of "Close" and "Cancel". I am renaming the classes in their own files. Because they are MonoBehaviours, Unity probably expects each file name to match its class, so the files move too. This setup code has to switch to the new names, or it will not compile.

The rename is purely mechanical. The object names "login panel" and "cancel" stay the same, and so does the CloseWindow method on the cancel button. I still need to search for any other references, such as scene or prefab files that point at these scripts, serialized fields, or string lookups. A check only needs to confirm that the project compiles and that the login panel and cancel button still behave as before.